Several async tests, including the one that loads hall tables from the server and falls back to the cache, run their bodies on an ordinary test thread. The code they exercise probably expects the shared UI session. That can make these tests fail or flake. They should run inside that session, like the other UI tests, and still check the same behaviour.

Today Tables_load_from_the_server_and_from_the_cache_while_it_is_out_of_reach is a plain async Task fact. Its body runs wherever xUnit schedules it. I suspect something reached through HttpTableService, LocalCache or their callers touches UI-thread state, but I still need to confirm that. The same pattern shows up in the kitchen-ticket, fiscal, printing, shift and orders tests. I could make each service independent of the dispatcher, or bring in a collection fixture. Both are wider changes. UiSession.RunAsync already exists for UI tests, so I route the body through it. The method becomes a non-async, expression-bodied method returning the Task, and the body itself stays as it is.

Two things must keep working inside the lambda. The using var server must still be disposed there. Assert.ThrowsAsync for ApiException on the empty cache must still fail the test when it should, which depends on UiSession.RunAsync passing exceptions through its returned Task. That needs a look. Files outside the EldeVex.Tests.DesignSystem namespace need its using. The test should still show that the tables load from the server, load from the cache while the server is out of reach, and throw when there is no cache.